When a GLB model file is rejected (wrong magic, not glTF 2.0, or a length that does not match the header), the error is a different kind from ordinary file read failures. Paths that handle file errors probably miss it, so a bad model is not reported like an unreadable file. It should be.

The GLB check opens the file, reads a 12-byte header and runs three tests. It fails if fewer than 12 bytes come back or the first word is not 0x46546C67. It fails if the version word is not 2. It fails if the declared length differs from stream.Length. Each failure throws InvalidDataException with a Chinese message that names the path. InvalidDataException does not derive from IOException, so any caller that catches IOException to report a bad file lets these errors pass. I could add a catch for InvalidDataException at each caller, but that spreads the fix around and new callers would miss it. Throwing IOException at the source keeps a single error type for "this file can't be used". The messages and the three checks stay as they are.

All three failure branches, including a short read, need the same type so callers see them the same way. The theory test in EditingRulesTests that feeds crafted bytes to Scene3DAssets.Validate uses Assert.IsType, which matches the exact type. It has to expect IOException, and that pins the thrown type to plain IOException rather than a subclass. Valid files must still produce no exception. Any other code that catches InvalidDataException from this check still needs a look.